After a darkexe file is loaded, opening the load dialog again and pressing Cancel should leave the editor exactly as it was: the same file stays loaded, and picking a ship still shows that ship's values. Nothing currently pins this down. Ship pictures replaced by a new selection should also stop holding their image handles.

menuItem2_Click opens the load dialog modally. I still need to check what it does when the dialog is closed without a choice. Nothing pins down that the loaded CDark in `dark` survives, or that the ship combo box keeps working afterwards. To test this, I let a 200 ms Timer find any open form other than the main one and close it, the way Cancel would. Then I select index 4 in comboBox_Ship and assert two things: `dark` is the same instance as before, and textBox_PS_Codename reads "SHIP4". Checking the same instance, not just equal values, catches a reload that quietly builds a new object.

While in those handlers I also want to stop leaking images. The ship and freighter selection handlers assign a new image to pictureBox_Ship or pictureBox_Freighter and never dispose the old one, so each selection keeps another image handle alive. I keep a reference to the previous image and dispose it afterwards, but only if it is not null and is no longer the box's image. The null check covers the first selection. The second check covers a case where the box still holds the same image. The error path already sets the picture to null, so the old picture is disposed there too.